Jobs view models that have gone away keep reacting to the shared JobsManager job refresh. Each instance ever created keeps its loading indicator, error handling and view updates wired to every GetJobs run, so stale screens do work, can surface errors, and are held in memory. Separately, when loading a single job for the detail view fails once, the whole pipeline stops and later job detail requests are ignored. Only live screens should respond to refreshes, and the detail load should keep working after a failure.

In the constructor, the view model subscribes directly to JobsManager.Instance.GetJobs.IsExecuting, ThrownExceptions and the command's results. The comment already admits these subscriptions are never disposed. JobsManager is a shared singleton, so it holds onto every view model through those callbacks, and every instance of any section runs OnRefreshJobsIsExecuting, OnRefreshJobsThrownExceptions and UpdateView on each refresh. The fix I want is to tie these subscriptions to the view model's lifetime. Because the class is used with activation elsewhere, I'll move them into WhenActivated and attach each with DisposeWith(d). They then exist only while the view model is active and are disposed on deactivation. Instances that are active at the same time still all react, which I'll note in the comment. One edge case is that a refresh running at deactivation leaves IsExecuting in whatever state it was last seen. Reactivation resubscribes, and IsExecuting probably replays its current value, but that needs a check.

The job detail chain has its own bug. Catch sits after SelectMany, so one GetJob.Execute error replaces the whole outer stream with a single null. That null goes to HandleJob, then the stream completes and later JobDetailId changes are never seen. Moving the Catch inside the SelectMany lambda scopes it to each request. A failed load still yields null to HandleJob and resets JobDetailId to 0, and the outer subscription stays alive.

Tests should check three things: after deactivation, running GetJobs no longer calls UpdateView or changes the loading state; after reactivation it does again; and after one GetJob failure, setting a new JobDetailId still loads and handles that job.